On the NF-e batch screen, the document grid does not reliably show its columns in the intended order, and some may not appear at all. The checkbox column for marking documents should come first, followed by Empresa, Empresa Cadastro, Modelo, Número, Cliente, Emissão, Valor, Situação, Chave de Acesso, Protocolo and Protocolo Cancelamento, in that order. Resultado and DANFE Gerado should stay hidden when the screen opens. Users rely on that column for selecting documents and on the fixed layout for reading batches, and the screen is now being exercised by automated tests.

Today every column on the documents grid is built by the small factory `Coluna(campo, titulo)`. It returns a `GridColumn` with field name, caption and name filled in, and only `Visible = true` set. The constructor then makes `gridColumnResultado` and `gridColumnDanfeGerado` invisible and hands the whole array to `gridViewDocumentos.Columns.AddRange`. Nothing says where each column sits among the visible ones. Setting `Visible` on a column that is not yet attached to a view probably does not give it a usable position. So the resulting layout rests on whatever the grid infers when the columns are attached, and that can leave columns out or out of order.

The cleanest fix is to state the position explicitly. I'll give `Coluna` a third parameter, `ordem`, and set `VisibleIndex = ordem` in place of `Visible = true`. A non-negative `VisibleIndex` makes a column visible and fixes where it goes, so the one property does both jobs. The call sites then number the columns from 0 for `Marcado` through 13 for `DanfeGerado`, following the same order the array passes to `AddRange`. I considered keeping `Visible = true` and assigning `VisibleIndex` after `AddRange`, or relying on the order of the array. The first scatters layout code across the constructor. The second is exactly the implicit behaviour that is unreliable. Putting the index in the factory keeps each column fully described on one line.

The two hidden columns need care. `Resultado` and `DanfeGerado` get indices 12 and 13, and right after that the existing line sets their `Visible` to false. That should drop them out of the visible set, probably by resetting their index, so they still start hidden. When other code shows them later, they should land at the end. I still need to check where they are turned back on after processing. The numbering must also stay in step with the `AddRange` array; if someone inserts a column later, the indices after it have to shift too. The checkbox column `Marcado` must keep index 0 and its `repositoryItemCheckEdit1` editor, since the marking logic depends on it.

No other code in this file seems to call `Coluna`, so changing its signature should only touch these fourteen calls. I should still search the rest of the form's partial classes for other callers.

A test should open `FormLoteNFe` the way the menu does, give `bindingSource1` a couple of `DocumentoFiscalGenerico` rows, and click `btnMarcarTodos`. It should then check that `spinEditMarcados` counts 2 and `calcEditTotalMarcados` adds the `Valor`s to 200. Those counts and totals depend on the checkbox column actually being present. It can also check that `btnImprimir` warns that no confirmed document was chosen, and that the search asks for a Situação when none is given.